Tidy up the serial-download tool's code without changing behaviour. Drop casts and conversions that do nothing, temporaries that get written once and read once, and buffers that are allocated but never used. Received bytes, parsed values and CRC checks must come out exactly as before. The point is to make the receive path and the parsers easier to read.

In this form, the port list from SerialPort.GetPortNames is cast to string[], but that is already its return type. In serialPort1_DataReceived, a tempCmdBuf of recvBytes length is allocated on every event. Each byte is read into it and then copied straight into UartCmdBuf.BufferData, so the extra array is only overhead and noise on a hot path. I can write the byte directly into BufferData at BufferLength + index. This keeps the same lock on UartCmdBufLock and the same overflow check, and BufferLength still grows by recvBytes afterwards. Order and count of ReadByte calls stay identical.

The same kind of cleanup fits other places in the project: a switch on a local copy of cmd.CmdCode, a (float)100.0 that can be 100.0f, a dateTime local returned immediately, (byte)0 casts, an unused temp array in CRC16, and redundant int casts when assembling gCmd.CRC. Byte-to-int promotion already happens there, so the shift-and-or result is unchanged. A test should feed known frames and confirm the buffered bytes, parsed floats, dates and CRC match the previous outputs.